In the camera setup code, the local that holds the world-space center of the level bounds is named `halfSize`. It is not a size at all, so anyone reading the edge calculations or the starting position is misled. Rename it so the name matches what it holds. Behaviour must not change.

In `Awake`, the code adds `levelBounds.transform.position` to `levelBounds.center`. That gives the bounds' center in world space, which is stored in `halfSize`. From it the code derives `levelTop`, `levelBottom`, `levelLeft` and `levelRight` by adding or subtracting half of `levelBounds.size`. It then sets the camera's starting X to `halfSize.x`. The name suggests half the extents, and those extents are computed separately with `size * 0.5f`. That makes the arithmetic look like it double-halves something, and readers have to re-derive what is going on. Calling it `levelCenter` states its meaning directly.

This is a pure rename inside one method, so only its uses in the edge assignments and the `transform.position` line need touching. I am keeping the existing sign conventions as they are: top uses minus on z, and left uses plus on x. Those may reflect how this camera is oriented, and reinterpreting them is outside this task. No test should see any difference; the computed edges and the starting position stay numerically identical.